The quota enumeration `UserDBQuotaTypes` in the shared library has had its members renamed. The job that records database space usage, both the database-wide figures and the per-user figures, still refers to the old member names, so the job engine no longer builds. The job needs to use the current member names while recording the same measurements as before: total size, documents, attachments, activities, emails, email attachments, full-text index, other space and archived documents. The usage reporting is what administrators rely on to see where database space goes, so every figure must still land in the right quota category.

The job works out database usage in two places. The first records database-wide totals. It derives `dbOtherSizeKB` by subtracting document, activity and full-text index sizes from the database size. It then calls `UpdateItemDbInfo` once per category: the overall size, activities, documents, document files, document attachments, activity attachments net of email attachments, email attachments, activities net of emails, emails, index and other. The second place loops over usage rows. For each row with a non-zero `persId` it records per-user activities, emails, email attachments and the net activity figures. When `usage.PersonnelId` equals `persId`, it also records documents, attachments, files and archive. Every one of these calls names a `UserDBQuotaTypes` member, and several of those names no longer exist.

The cause is purely the rename in the enum. The arithmetic, the `persId <> 0` guard and the `PersonnelId = persId` check are all correct, so I am keeping them as they are. I only change which member each call targets: `SpaceUsedSummary` to `Total`, `DocumentAttachments` to `Attachments`, `ActivitiesAttachments` to `ActivityAttachments`, `EmailSize` to `Emails`, `IndexSize` to `FTIndex`, `OtherSize` to `Misc` and `DocumentArchive` to `ArchivedDocuments`. I could keep the old names as aliases inside the enum, but that would only postpone the cleanup. Other callers are already moving to the new names, for example the email create modes and keep-open options elsewhere in the code, so updating the call sites is the consistent choice.

The rename mostly maps one old name to one new name, but there is an edge case. `DocumentFiles` and `ActivitiesSize` have no obvious one-to-one successor. If they map to `Documents` and `Activities`, then in both blocks those members get written twice. In the database-wide block, `Documents` receives `totalDocumentSize` and then `totalUsage.DocumentSizeKb`. `Activities` receives `totalActivitiesSize` and then activities net of emails. In the per-user block, `Activities` receives activities plus activity attachments and then activities net of emails. `Documents` receives documents plus attachments and then the bare document size. These pairs hold different quantities. Whether the second call overwrites the first or adds to it depends on how `UpdateItemDbInfo` stores entries, and I still need to read it. Either way the stored figure would differ from what one of the two calls intends. Before settling on this mapping, I have to check the enum for distinct members meant for file-only document size and net activity size. If such members exist, those calls should target them. If they don't, the clash has to be resolved deliberately rather than left in place.

The remaining sums stay the same as before. For example, email attachments are still subtracted from activity attachments, and emails from activities. Nothing changes for unassigned items: rows with `persId = 0` are still only traced. Team rows built from activities still get no document figures.

Anything else that reads these quota rows needs a look too, such as a report or UI that labels or filters them by `UserDBQuotaTypes`. If stored values are keyed by the enum's numeric value and the underlying numbers changed with the rename, then existing rows may now map to different categories. That could call for a migration or a recalculation run.

A test should feed a known usage set through both methods and check the stored value for every category. One case should have email sizes smaller than activity sizes, to confirm the subtractions. Another should include a row with `persId = 0` to confirm it records nothing, and a team row whose `PersonnelId` differs to confirm it gets no document figures. Above all, the test should state what `Documents` and `Activities` hold after both calls, so that any collision shows up as a failure rather than a silently wrong report.